When converting zero coordinates to CNC coordinates for a one-table, one-wrist machine, a failure in the table step is silently ignored. The wrist step then runs on unrotated coordinates and can report success with wrong output. A table failure should make the whole conversion fail.

Right now ConvertZeroToCNCOneTableOneWrist copies zeroCoords into cord1 and calls ConvertZeroToCNCOneTable without looking at its bool result. If that call fails, cord1 probably still holds the plain copy of zeroCoords. ConvertZeroToCNCOneWrist then runs on that data. The method returns only the wrist result, so a caller can get true with coordinates that never went through the table rotation. The doc comment even describes this, which makes it a documented trap rather than intended behaviour.

The fix is to check the table result and return false right away when it fails, so the wrist step only runs when the table step succeeds. I could instead AND the two results, but that would still run the wrist step on bad input and might write garbage into cncCoords. Returning early leaves cncCoords untouched on failure. That fits a ref out-parameter better, though callers should not rely on its contents after a false. I also need to rewrite the summary comment. A test should make the table step fail and assert that the method returns false and cncCoords is unchanged, and also confirm the normal success path gives the same result as before.